The WPF converters in the theme creator library change the calling thread's culture to en-US whenever they run. This silently changes number and date formatting for everything else on that thread, including the UI. The converter that picks a fallback media file is also fragile. It throws when the fallback folder is missing or when an input can't be read. It also counts extensionless files as matches for any preferred-extension list. The converters should leave the thread's culture alone and still handle extensions correctly. They should return an empty result instead of throwing when the fallback folder or the inputs are missing.

Right now this converter sets `Thread.CurrentThread.CurrentCulture` to en-US near the top of its method. The comment there admits this affects everything else on the calling thread. I can't see anything in this file that parses numbers, so the culture switch does nothing useful here. The only culture-sensitive work is the `ToUpper` calls on file extensions, in the two switch statements and in the fallback filter. The fix is to drop the thread mutation and use `ToUpperInvariant` in those places. Extension casing is then stable under cultures like Turkish without reaching into global state. I'm making the same change in the margin and gradient converters, which pass `CultureInfo.InvariantCulture` explicitly to `double.Parse` and `ToString`.

The fallback branch has two ways to throw. `Directory.EnumerateFiles` throws when `ReturnedFallbackFile` doesn't exist, and the filter dereferences `PreferredFileExtension`, which the catch currently sets to null. I could wrap the enumeration in another try/catch, but the method already has plenty of broad catches. An explicit `Directory.Exists` check that yields an empty array states the intent more clearly. I'm also changing the catch defaults for `ReturnedFallbackFile` and `PreferredFileExtension` from null to "". That way later string work doesn't dereference null, and `Directory.Exists("")` is simply false.

The filter is a substring test: `IndexOf` of the file's extension within the preferred list. For a file with no extension, `Path.GetExtension` returns "", and `IndexOf("")` is 0. So such a file matches every list, which is clearly wrong, and I'm excluding empty extensions explicitly. I'm leaving the loose substring behaviour alone otherwise, since the comment documents it. `values[6]` is still read and ignored. The random pick over `result` and whatever happens when `result` ends up empty still need a look. Callers that depended on the converter forcing en-US on the UI thread probably need checking too, since that side effect goes away.

Tests should pin down several things. A missing fallback folder should give an empty result instead of an exception. A folder holding an extensionless file and a ".png" file, with a preferred list such as ".PNG .JPG", should only ever yield the png. Unreadable `values[2]` or `values[5]` entries should not throw. The thread's `CurrentCulture` should be unchanged after `Convert` returns, including under a culture such as de-DE or tr-TR. Extension matching should still work under a Turkish culture for lowercase inputs containing "i", such as ".gif".